When two users run this report at the same time, the report can come out wrong or fail. Each request rewrites the shared template file on disk and then opens it, so the requests can collide. Concurrent report runs should each produce a correct workbook.

On this path the page calls WriteExcel on reportfile, which writes the subtotal row into the template on disk. Then flexCelXls.Open reads that file through MapPath. The comment already says FlexCel has to open the file after the save, or the new tags are missing. The template path is shared by every request, though. One request can overwrite the file, or still be writing it, while another is between its own write and its open. That request then loads another user's subtotal layout or a half-written file, or hits a file-sharing error.

I want the write and the open to happen as one step, so I'll guard both with a static readonly lock object. The lock must be static because each request gets a new page instance. Once Open has loaded the workbook into memory, AddTable and the rest of the processing can run outside the lock. Writing a per-request copy of the template would avoid the wait, but it changes paths and adds cleanup, so I'm not doing that now. The lock only covers requests in one process, and WriteExcel probably shouldn't be touched from other places without it; that still needs a look. A test should run two requests with different results at the same time and check that each workbook has the correct subtotal tags.